The class that loads local asset bundles into memory is hard to read because its identifiers say nothing. The per-note loading method is called `ABC`, and two `foreach` loops use the placeholder name `VARIABLE`. Readers have to trace the code to learn what each one means. Give these descriptive names so the loading flow reads clearly. Loading behaviour must stay exactly the same.

The update loop dequeues an `AssetBundleNote` from `notesQueue` and hands it to a private method named `ABC`. That method first tries `LoadAssetBundleAtDocuments(note.name)` and falls back from there. Elsewhere, the setup code loops over `assetFilesConf.Notes` with a loop variable called `VARIABLE` to fill the queue. After a bundle finishes loading, another loop registers each audio clip with `CustomResources.AddAudioClipToPool`, again using `VARIABLE`. None of these names tell the reader anything. The neighbouring `LoadAssetBundleAtDocuments` shows a naming pattern I can follow, so I'll call the method `LoadAssetBundle`, and the loop variables `note` and `clip` to match what they hold.

This is a pure rename. Control flow, the `iswaitPush` handling, the queue order and the pool registration stay as they are. `ABC` is private, so the call in the update loop is probably its only caller, but I'll search the project to confirm nothing reaches it by string, for example through `SendMessage` or `Invoke`. The new names don't clash with anything in the lines around them. No new behaviour needs a test. A smoke run that loads the configured bundles and checks that sprites, prefabs and audio clips still land in their pools is enough.